Every test run starts the game on an empty device folder, so no test can cover what happens when files are already on the device, such as a damaged bundle. Tests need a way to put files there before the game starts, so that cases like re-downloading a damaged bundle get covered.

Right now the GameRun constructor finds the project root, makes a temp data directory, and deletes the folder that AssetBundleManager.GetDirectorySystem() returns. After that it sets up the listener and starts the game. The device folder is always missing at launch, so a test has no point at which to place a file before the patch scene reads it. Writing into the folder after construction is too late, because the game is already running. I'll add an optional Action<string> parameter that defaults to null. When it is given, I recreate the folder and pass its path to the action, right after the delete and before anything else starts.

That also means renaming the local string device to folder, so the parameter can be called device. With null, the behaviour stays as it is: the folder is deleted and not recreated, so existing callers don't change. A test should seed a damaged Documents.unity3d and check that after "Download complete." the file no longer holds the damaged content.